The start-screen holder has a public `Theme` property that only returns `Settings` under another name. Because the settings object also has a `Theme` member, the tile colouring code reads as `this.Theme.Theme.PrimaryColor`, which is confusing and suggests two different theme objects where there is only one. I want the tile colouring to read the theme colours straight from the settings, and the redundant alias removed from the holder's public surface. Tile back and fore colours, including the fallback cases, must behave exactly as they do now.

Today the holder colours the first tile and then each `tileState.Tile` the same way. It reads `this.Theme.Theme.SecondaryColor` into `color`. If `color.ToArgb()` is non-zero, it sets `Appearances.Normal.BackColor` from the theme again. Otherwise it goes through a further check that can set `FallbackBackColor`. The primary colour and `ForeColor` follow the same pattern. `Theme` is declared as `ApplicationSettings Theme => Settings`, so `this.Theme.Theme` is the same object as `this.Settings.Theme`. The problem is naming, not behaviour: the alias collides with the settings' own `Theme` member and adds nothing.

The smallest faithful fix is to change the receiver in these reads from `this.Theme` to `this.Settings` and then delete the alias. I considered keeping the alias and renaming it, or pulling the theme into a local variable once per tile. A rename still leaves two names for one object. A local variable would change the structure that the nearby comment describes on purpose: the check reads into `color`, and the apply call reads the theme colour again. So I keep that double read and only swap the receiver. Null behaviour does not change, because the alias already returned `Settings` itself.

Removing the property also makes the `SimpleFramework.Classes.Settings` using directive in the declaring file probably unused, since the `ApplicationSettings` type name was likely its only use there. I drop it, but I still need to check that nothing else in that file depends on it. Because `Theme` is public, I also need to search the whole project for other callers before removing it. A test should confirm that tiles still get the secondary back colour and primary fore colour when those colours are non-zero, and that a zero ARGB value still falls through to the else path, including `FallbackBackColor`.